The real-time log parser can read the same log file twice at the same moment. Both the file watcher event and the worker loop can start a parse. The "already parsing" guard is meant to turn the second caller away, but two nearly simultaneous calls can both pass it before either marks itself busy. The result is overlapping reads, duplicated or garbled entries, and inconsistent status. Only one parse of the live log should run at a time, however the two triggers happen to line up.

StartRealParseFile reads gParseStatus to see whether the ParsingLog bit is set, and returns if it is. If not, it skips out in receive-only sync mode. Otherwise it calls SetParserStatus three times, clearing SearchingForFile and setting FoundLogFile and ParsingLog, and then calls TriggerParserStatus. The watcher thread and the worker loop both reach this method. The check and the set are separate steps, so both threads can see ParsingLog clear and both go on to read the file. That check-then-act gap is the cause.

I'll add a private lock object next to gParseStatus, and put the busy test, the receive-only early return and the three SetParserStatus calls inside one lock block. That makes "see it clear, mark it busy" a single step. I'm keeping TriggerParserStatus and the file reading outside the lock. The lock then guards only the short status flip. Event handlers that run from TriggerParserStatus won't run while the lock is held. The second caller still returns at once instead of blocking, which keeps the existing "busy, skip" behaviour.

Other code that clears ParsingLog or writes gParseStatus still needs a look. It probably should take the same lock, or at least be checked for races with this path. The receive-only check moving inside the lock changes nothing in behaviour. A test should start two concurrent calls against a real file, for example held back at a barrier, and assert that only one actually reads the file. It should also check that a call after the first finishes can parse again.